When the statistics page opens on the current year, the year navigation buttons are backwards. "Previous year" is disabled and "next year" is enabled, so users can't go back to earlier years but can try to move into a future year. Until the first data response arrives, the page should allow going back and block going forward.

In the constructor, after the commands are wired up, the page sets its initial button states. It calls SetPrevYearButtonEnabled(false) and SetNextYearButtonEnabled(true). The comment above those calls says the page starts at the current year with no previous year available, and that reasoning is wrong. Starting at the current year means there is nothing after it. Years before it can exist. So the flags are inverted, and the comment states the mistaken premise that led to them. The fix is to enable the previous-year button, disable the next-year button, and correct the comment to say no next year is available.

These states only last until the first response calls UpdateUI. I still need to check that UpdateUI computes both flags from the real year range, so this isn't hiding a similar inversion there. It is also worth checking what happens if someone presses previous before that first response arrives. The pie and points chart flags stay as they are. A test should construct the page and assert that previous is enabled and next is disabled before any data loads.